When a WIZ CAM job has ten or more curves, curve C1's margin angles get mixed up with those of C10 and higher, because C1 picks up those curves' lines too. Each curve should get only its own lines, so WIZ_MarginAngles comes out right for every curve.

In the WIZ reader, the loop over i from 1 to propertyLine.Count / 2 collects a curve's lines with a plain StartsWith("Curve=C" + i). That prefix also matches "Curve=C10" through "Curve=C19". With ten or more curves, C1 therefore takes in lines from the higher curves, and its angles get overwritten or confused. I could compare against the whole token, for example by splitting on the space. However, the existing code only assumes the prefix comes first. So I keep the case-sensitive prefix match and add one condition: the character right after the prefix must not be a digit, or the line must end at the prefix. That keeps whatever separator follows, such as a space, and still rejects C10 when looking for C1.

The test writes one job with ten curves. Each curve i gets AngleA=i and AngleB=-i. The test checks that WIZ_MarginAngles yields exactly the ten pairs, in order. If C1 still absorbed C10's lines, its pair would come out wrong.